The rate-the-app tests call the popup's handler methods directly: OnRemindMeLaterPressed, OnYesPressed and OnNoPressed. So they pass even when the shipped popup's buttons are missing, renamed or wired to the wrong handler. They should press the popup's actual Remind Me Later, Yes and No buttons the way a player taps them. That way a break in the prefab's wiring fails these tests.

Today the rating tests get the popup from AskToRate() and invoke its handlers directly. The Remind Me Later test checks that the popup is dismissed, that ShouldRateApp turns false and that a prompt time is stored. The Yes test wraps OnYesPressed in PlayerFlows.Logged and expects one "EtceteraAndroid: store review page" line. The No test checks that RateUs becomes 1. None of these touch the buttons in the popup's view, so an unhooked onClick or a renamed child goes unnoticed.

I'll route each press through ProfilePrefabs.Tap with the button's child name: "RemindMeLaterButton", "YesButton" and "NoButton". This is the same helper the settings and inbox tests are moving to for their "SettingsButton" and "DeleteButton" presses. Those names have to match the children in the shipped popup prefab, so I still need to check them there. I'm choosing a tap by name over a serialized field plus EventSystem.Tap because this popup may not expose its buttons as fields.

PlayerFlows.Logged takes an action, so the Yes case becomes a lambda wrapping the tap. The assertions stay as they are, because a tap should reach the same handler. A popup whose button no longer calls the handler should then fail on the existing dismissal, log and prefs checks.